The DB2 DataSet generation form misbehaves when the designer holds more than one data adapter. Every adapter's table should be listed, with only the launching adapter's table pre-checked, and generating the DataSet should work with no error message.

TableNameCheckedListBox_SelectedIndexChanged returns early only when DataSetTableList is empty. With two adapters on the form, the list has entries but probably has nothing selected at some point, such as during population or when checks change. The handler then goes on to use SelectedIndex while it is -1, which probably throws or touches the wrong entry. With one adapter this apparently never came up. I could suppress the event while the list is filled, or guard each place the index is used. Adding SelectedIndex < 0 to the existing early return is smaller and covers every path that raises the event, so I'll do that. Whether other handlers on the form make the same assumption about SelectedIndex still needs a look.

The existing designer test already adds db2DataAdapter1 with a P1F_ITEM mapping. I'll add a second adapter, db2DataAdapter2, mapped to OTHER. The test should then pin down several things. DataSetTableList holds "OTHER(db2DataAdapter2)" and "P1F_ITEM(db2DataAdapter1)" in that order. SelectedTableList holds only the P1F_ITEM entry. The default name stays DB2DataSet1. OKBtn_Click finishes without showing a message.